The entity classes under com.solnero.ifctoolbox.ifc implement their internal lifecycle hooks through overrides named a, b, c and d. Several of them are overloaded on these same letters. Reading or changing this code means mentally decoding which a(...) fills parameters, which clears state and which handles inverse attributes. The comments also point at things like b(string) and c(), which tell the reader nothing. I want every entity's hook methods to carry names that say what they do, consistently across all entity classes. Behaviour must not change, so parsing, reset and STEP output stay exactly as they are.

Each entity class overrides about ten internal sealed members. a(ArrayList) casts positional entries into typed fields. For the list-valued entities, index 0 is cast to LIST. a() nulls out listeners, step parameters and attribute fields. a(string, object) and a(string) set and get inverse attributes, and b(string) reports whether a name is one. For these list entities, both reject every name with "Unknown inverse attribute: " plus the name, and b(string) returns false. b() returns STEP type names, here just "LIST<IfcValue>", and c() returns the matching classes. a(int) stores the line number, and d() and b(ArrayList) get and set the step parameter list.

The trouble is purely readability, and it comes from the overloading. a is five unrelated operations told apart only by signature, and b is three. A caller passing an ArrayList could hit a or b depending on intent, and nothing at the call site says which. The comments already have to explain things like "must stay in the same order and have the same length as the classes returned by c()". That is a sign the names are carrying no meaning.

I will rename each hook to a descriptive, distinct name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Adding well-named wrappers that delegate to the letter methods would leave the confusing overloads in place. It would also double the surface in every entity class. Relying on comments is what the code does today, and it is not enough. A straight rename keeps one method per operation. Bodies, internal visibility, the sealed modifier and the Signature, LineNumberTable and MethodImpl attributes all stay as they are.

These are sealed overrides, so they only compile if the abstract or virtual declarations they override carry the same new names. The base type probably declares all ten, and that still needs a look. The change also has to cover every entity class at once, or the build breaks partway through. That includes the Ifc2x3 and Ifc4 variants with real inverse attributes, such as the ones checking "HasAssignments" or "LayerAssignment". It includes the nested variants in this file too, which appear twice with identical bodies. Every caller in the parsing and cloning code that invokes a(...), b(...), c() or d() must be repointed. With the overloads gone, each call must be matched by argument types to the right new name. An a(ArrayList) call becomes setParameterList, and a b(ArrayList) call becomes setStepParameters. A careless search-and-replace on single letters is the main risk here. Comments naming the old methods, like those mentioning b(string) and c(), get updated too.

One edge case is a call like a(null), which with the old overload set might have been resolved by the compiler in a way that is easy to misread. After the rename I should check that each such call lands on the method the old one actually bound to. Another is that the class fields differ by entity: some use stepParameters, others linkedObjects or differently named fields. The accessors must keep returning each class's own field.

Tests should pin the behaviour down by its new names. setParameterList with a one-element list holding a LIST sets ListValues. reset clears listeners and parameters. setInverseValue and getInverseValue throw a RuntimeException whose message starts with "Unknown inverse attribute: " followed by the name, and hasInverse returns false. getParameterTypes and getParameterClasses have equal lengths and line up, here one entry each. setStepLineNumber is reflected in the "#" reference. getStepParameters returns what setStepParameters stored. A round-trip parse and write of a small STEP file should produce identical output before and after.